Comparing `HPS.Vector` (and `HPS.Point`) values with `==` or `!=` does not behave like a plain identity check. It quietly runs the component-wise `Float.Equals` comparison. We want these operators to have their default meaning again, with deliberate value comparison still available through `Equals`.

Right now `operator==` and `operator!=` on `Vector` just forward to `p1.Equals(p2)`. That is the typed overload comparing x, y and z through `Float.Equals`. If `Vector` is a reference type, which is probably the case, then `v == null` dereferences `p.x` inside `Equals(Vector)` and throws instead of returning false. Even apart from null, `==` then inherits whatever fuzziness `Float.Equals` has. Meanwhile `GetHashCode` is built from the raw sum of the components, so operator equality and hashing may not agree. I will drop both operators rather than add null guards, so `==` reverts to the language default. `Equals(object)` and `Equals(Vector)` stay untouched for callers that really want value comparison.

`Point` has the same forwarding pair, so I will remove it there too to keep the two types consistent. Every call site that compares vectors or points with `==` or `!=` needs a look. Any place that relies on value semantics has to switch to `Equals` explicitly. A test should pin down that comparing to null no longer throws, and that two distinct instances with equal components still compare equal through `Equals`.